When an AI character is ordered to a new point, it can use the previous order's stop distance or finish callback, still look like it has a destination after arriving, and stay stuck in avoidance once it stops. Each move order should use its own settings and end cleanly.

In the method that takes NextPoint, stopDis and MoveFinish, GotoDestionation(_nextPoint) runs before _stopDis and _moveFinish are assigned. Anything it reads during that call, and probably anything that completes a move right away, sees the previous order's stop distance and callback. So a new order can stop at the wrong distance or fire the wrong MoveFinish. I move the call after both assignments; reordering is simpler than passing the values in. Separately, the arrival branch sets _run to false and invokes _moveFinish but leaves _hasNextPoint true, so the agent still reports a pending target. I clear it there, before the callback, so a callback that issues a new order is not overwritten.

The avoidance probe only runs while _run is true. Once the agent stops, nothing clears _avoiding, so it can carry into the next move. I reset it whenever _run is false. Tests should check four things. First, a fresh order's stopDis and callback are the ones in effect. Second, _hasNextPoint is false after arrival. Third, a chained order from the callback survives. Fourth, _avoiding is false after the agent stops.